The comment view model in the Alsaren displayer no longer compiles against the libraries the project now references. Two of its using directives point at namespaces that none of the referenced assemblies provide. Recording which visual area a click landed on no longer type-checks. The arithmetic that drags a text annotation by the mouse delta also fails to compile. The project needs to build again, and annotation placement and dragging must behave exactly as before. For example, TopLeft (10,10) moved from (50,50) to (55,48) should still become (15,8) before the boundary clamp.

The handler for a new text annotation stores the clicked area by calling GetParentObject<VisualAreaControlBase>() straight on e.PointInfo.OriginalSource. Two move paths then compute annotation.TopLeft + pointInfo.LogicPoint - _lastMovePoint, and both clamp the result with LimitPointBoundary before passing the annotation to ISequenceManager.EditEntry. The file also imports Alsaren.IUS.Common.Localizer and a Comments namespace under DisplayerContentHosts, and no referenced assembly supplies either one. Other files in the project are being reconciled with the same libraries, so I follow the same convention there and comment those imports out with a short note. I don't delete them outright. If something in this file still depends on them, the build will name it, and I will deal with it then.

The move expression fails because C# reads it left to right. It tries Point + Point first, and WPF defines no such operator. Point − Point, which gives a Vector, and Point + Vector, which gives a Point, both exist. Grouping the subtraction first gives TopLeft + (LogicPoint − _lastMovePoint), which is the same value the existing comment describes. LogicPoint probably isn't typed as System.Windows.Point in the current libraries, so I cast it explicitly to get the Point subtraction. I considered adding X and Y componentwise instead, but that is noisier and easier to get wrong. Regrouping keeps one expression that is obviously the documented delta move.

OriginalSource is probably typed as object now, and GetParentObject is an extension on DependencyObject, so I convert with `as DependencyObject`. One edge case: if the source isn't a DependencyObject, the extension receives null. I still need to check whether GetParentObject tolerates a null receiver, or whether LastClickedVisualArea simply ends up null. I prefer `as` to a hard cast because a hard cast would throw inside a mouse handler.

A test should drive a press and a move on an annotation inside a visual area. It should confirm the documented (10,10) → (15,8) delta, and a delta that pushes the annotation past the edge should confirm that LimitPointBoundary still clamps it. The test should also check that LastClickedVisualArea resolves to the enclosing VisualAreaControlBase when the click originates on a child element.